The touch handling and GUI setup in PlayerCar_Script read poorly. The touch loops walk the tracker ArrayLists as plain objects and cast each item by hand through throwaway variables. A local that holds Input.touchCount is never used. Several Rect constructions wrap integer or literal values in explicit float casts the compiler already handles. This clutter hides what the Update and GUI code actually does and makes later edits error-prone. I want this code tidied so the intent reads directly, with no change to touch tracking, dialog placement or the timer label.

Update currently starts its touch region by storing Input.touchCount in a local called count that nothing reads. It then iterates trackers as object, casting into a tracker variable declared outside the loop, just to call Clean. Later it collects trackers whose isDirty is false into finishedTrackers, and then calls EndTracking on each one. Both of those loops do the same object-then-cast dance with temporaries named t2 and t3. The dialog rectangle casts (Screen.width / 2 - 380) to float explicitly, and the timer GUI.Box writes (float)200 and (float)40.

The cleanest fix is to use C#'s typed foreach. Writing foreach (TouchTracker t in trackers) performs the same explicit cast per element as the existing code. So an element that is not a TouchTracker still throws InvalidCastException exactly as it does now. I am deliberately not converting trackers or finishedTrackers to a generic List<TouchTracker>. That would be tidier, but it touches declarations and other users of those collections that still need a look. It also reaches beyond cleanup. Dropping count is harmless because it has no reads. For the Rects, an int-to-float argument converts implicitly, and integer division happens before the conversion either way, so DialogBoxRect gets the same values. Using 200f and 40f is equivalent to the casts.

One edge to watch is that EndTracking probably removes trackers from trackers. That is why the separate finishedTrackers pass exists, and I keep that two-phase structure so the collection is never modified while it is being enumerated. A check afterward should confirm that touches still begin, update and end cleanly across multiple fingers, with stale trackers removed. It should also confirm that the dialog box and the timer label render at the same positions and sizes as before.